Saving a contract weekly-detail row after its Id has been edited writes to the wrong database row. The UPDATE targets the new Id, so the record actually loaded or inserted is never updated. Saving an existing row should always update the row it came from, even when its key changed in memory. The same fix is wanted across the other data row classes.

Right now the UPDATE for ContratDetailSemaineRow builds its WHERE clause from `_current.Id`. That is the value being edited. If someone changes Id, the statement looks for the new key and misses the existing record. I need a snapshot of the record as it stands in the database. So I'll keep a second `ContratDetailSemaineRecord`, `_original`, next to `_current`. It gets set at three points: when rows are read by the loader (after `IsDirty = false`), when the insert callback has assigned the returned Id, and when an update completes. The WHERE clause then uses `_original.Id`.

Since the update runs asynchronously, I capture `_current` into a local before calling ExecuteNonQuery. Then the snapshot reflects what was actually sent, not edits made while the call was in flight. Reusing `_backup` probably won't work, because it follows edit sessions rather than the database's state. The same pattern needs to go into the sibling row classes. A test should load a row, change its Id, save, and check that the original record is the one updated.